When the last hand card leaves a room, the room keeps its stale bill number, amounts, billing counters and open status, so it still looks occupied at the front desk. There should be one place that resets such a room to idle, or to waiting-for-cleaning if the room must be cleaned after use, and saves it.

Today, when a room no longer has any hand card attached, nothing resets its opening data. v_dd_no, v_hand_key, the money fields (f_sp_money, f_room_money, f_fwf_money, f_dd_money, f_yf_money, f_kt_room_money), the billing-rule key and the timing counters (i_jfsc, i_ztjf, i_ztsc and the others), i_people, i_op_type, i_op_status and i_status all keep their last values. The ladder billing pass, for example, treats a room with a non-zero i_status, a non-empty v_dd_no and an i_op_type other than 1 as active, so leftovers can keep it in play. I'll add a static helper on the room manager that blanks all of these and saves through Instance.UpdateRoomInfo. It returns false for a null room and otherwise returns whatever the save returns. Keeping the reset in one place stops each caller from clearing a slightly different set of fields.

For i_status, I follow checkout: a room with i_qingsao == 1 goes to 3 (waiting for cleaning), otherwise to 0. Note that v_hand_key becomes an empty string while v_dd_no becomes null. The callers that detach hand cards still need a look to confirm they check that no card remains before calling. A test should cover both i_qingsao branches and confirm that every money and counter field ends at zero.